In AocDayWcfClient.Create, the reader-quota local is named "quotes", which reads as a typo for the WCF concept it configures and makes the binding setup harder to follow. Rename it to match what it holds. Runtime behaviour must not change.

Create builds an XmlDictionaryReaderQuotas with MaxArrayLength set to int.MaxValue. It then builds a NetTcpBinding with MaxReceivedMessageSize at int.MaxValue, assigns those quotas to ReaderQuotas, turns security mode off, and returns a client for the given URI. The only problem is the local's name, "quotes", which obscures that it feeds the ReaderQuotas property. Calling it "quotas" mirrors the type and the property, so the line assigning it reads naturally.

This is part of a wider naming cleanup that touches several other unclear locals. For this file it is a pure rename of a method-local variable, so no callers, signatures or serialized contracts are affected. I only need to update the declaration, the MaxArrayLength assignment and the ReaderQuotas assignment together. No new test is needed beyond confirming it still compiles and that a client created this way still accepts large arrays.